The home-screen helper in the host test scenarios goes from a fresh returning player straight to the map. Because of that, a test cannot change the server's state first, for example by giving presents. We need a way to set that state and then reach home, so the badges and hubs can be checked against it.

Right now Home builds its own host by calling Returning and then runs every step on it: clicking title_bg_sprite, waiting for QuestScene, and polling QuestScene.Instance until it reports HUB_SELECT. There is no point between those two stages where a test can act. A home test that wants to assert the present badge count from gifts given on the server would have to add the gifts after the entry chain has already read the server, and by then it is too late.

I'll split Home in two. A new ToHome takes an existing host that is sitting at the title and runs the same steps on it. Home then becomes Returning followed by ToHome, so current callers behave exactly as before. I'm not adding a hook parameter to Home, because a plain split reads better in a test: get Returning, change the server, call ToHome. ToHome assumes the host is still on the title screen. The new test should give two presents before going home, then check that the badge shows 2, check the hub lock states, and check that the present button loads PresentScene.